The study page view models have accumulated comments that only restate what the code already says. Examples are summaries of how the setters compare values, worked tuple examples with made-up strings, and remarks comparing font-size arguments or assignment order with other pages. They add noise, drift easily when a page changes, and make small, similar files harder to scan. Page 9's view model should keep its behaviour exactly as it is, but without this explanatory clutter, matching the cleanup being done on the neighbouring pages.

Right now StudyPage9ViewModel carries summary comments on PageSubTopic, KeyWords and VerseSource1. They describe ordinal comparison, object.Equals, and Tuple item equality with a ("x", "y") example. InitializeData also has inline notes. One says PageTopic is assigned before PageOf, unlike pages 5 to 8. Another says the 36 and 30 arguments match pages 7 and 8. A third walks through an ("r", "t") tuple. None of this changes behaviour, and the cross-page claims are the kind that go stale as soon as another page is edited. The setter bodies already show the comparison logic, so the summaries add nothing a reader can't see.

I could rewrite the comments to be more accurate, but they would still restate the code. Deleting them is simpler and matches what I'm doing on pages 5 through 8 and in the other view models, where the same style of comment is going. I'm only removing comments. Every assignment, its order, the format string with 9 and 21, the FormatStringWithFontSize arguments and the tuple construction stay exactly as written, so notification order and values are unchanged.

I need to be careful to delete whole comment blocks only. No trailing summary should be left dangling above a field, and no property or region line should get touched by accident. There is no logic to test here. A build, plus a quick look at page 9 still showing its topic, key words and verses, is enough. Any existing tests on setter equality or InitializeData should pass untouched.